The gift package UI type table loader is fragile. A single row with too few columns, or a second row that reuses an id, stops the whole load, and every row after it is lost. One typo in a data sheet can blank out most of the gift package UI. A bad row should be reported in the log with its line number and then skipped, and loading should carry on with the rest of the file. For a repeated id, the first row with that id should be kept. The sibling CSV loaders that use the same pattern should behave the same way.

Inside the read loop of CSVGiftPackageUIType, each row is split with CSVReader.SplitCsvLine. A column count that differs from nColumnCount is only logged. Before each field is read there is a guard such as "1 >= fields.Length", but it only logs "Column is less than N". The next line indexes fields anyway, so a short row throws. The catch block reports nLine and nColumn, and that ends the load. Duplicate ids work the same way. The ContainsKey check logs the duplicate, and then m_kItems.Add throws on the repeated key. In both cases the comments say plainly that the code throws after logging.

The fix is to make every guard act on what it detects. When a column is missing, I log as now, then read the next line, increment nLine and continue. The duplicate id branch gets the same three steps. Advancing strLine and nLine before continue matters. Without it the loop would re-split the same line forever, and every later log message would carry the wrong line number. Those steps must match exactly what the end of the loop body already does with kST.ReadLine() and nLine.

I considered a single up-front check that skips any row whose length is below nColumnCount. It is tempting, but it would make the per-column guards dead code and lose the message that names which column ran out. Keeping the existing guards and giving each one a skip is the smaller, more local change, and the log output stays the same. For duplicates, assigning through the indexer would avoid the exception but would keep the last row. I want the first row kept, so the skip goes in the existing ContainsKey branch and Add is reached only for new ids.

Some things stay as they are. The fields.Length != nColumnCount message is still only logged. A row with extra columns is still parsed from its leading fields, and a short row now gets that log plus the per-column one before it is skipped. Convert.ToInt32 on a blank or non-numeric cell still throws into the catch block and ends the load, as the existing comment on the integer field describes. Skipping short rows does not change that path, so I leave it out of this change. The first guard, "0 >= fields.Length", probably never fires if SplitCsvLine always returns at least one element, but it costs nothing to treat it the same way. The comments that currently describe the throw-and-abort behaviour need rewording, or they will mislead the next reader.

CSVGiftPackageRefresh, CSVGiftPackageCondition and CSVLevelBossBattle use the same guard-then-index pattern, and they get the same treatment and comment updates. In CSVLevelBossBattle the reader and line variables are named reader and strLineInfo, so the skip there has to advance those. I should also check the remaining loaders with this shape and bring them into line.

A test should feed a file with a valid row, then a row cut short, then another valid row. It should assert that both valid ids load, that the short one is absent, and that the logged line numbers for later rows are still correct. A second case should repeat an id and assert that the first row's values are the ones stored and that rows after the duplicate still load. A row with an empty numeric cell still aborts the load, so the tests should not assume otherwise.